The label beside the compound report template combo box in the report template selection control still has the designer default name `label1`. Every other control there follows the `m_` naming pattern. It should get a descriptive name so the code and its resources are easier to read and maintain.

At present the control is created, placed in `m_GrpBoxTemplates`, and given its layout through `resources.ApplyResources(this.label1, "label1")`. The code-behind then sets `label1.Text` from the resource string `ReportTemplateSelectionControl_CpdRepTemplate`. Nothing is broken, but `label1` says nothing about its purpose. It also sits beside `m_LabelDAMethodStyle`, `m_LabelAcqMethodStyle` and `m_LabelUserStyle`, and it pairs with `m_ComboCompoundStyle`, so `m_LabelCompoundStyle` fits the existing pattern.

I am renaming rather than adding a comment, so every reference changes together: the field declaration, the construction, the `Controls.Add` call, the `Name` property, the `ApplyResources` key, and the text assignment in the code-behind. The tricky part is the resource key. `ApplyResources` looks up entries by prefix, so the `label1.*` entries in the form's .resx files, probably including any localized ones, have to be renamed to `m_LabelCompoundStyle.*`. If any are missed, the label silently loses its location, size or other designer-set properties. A check should confirm that the label still appears in the right place with the localized compound template text in each culture.